The view model code still carries opaque tags like "J3" in its comments, which mean nothing to anyone reading the source. Opening braces also sit at the end of the line in places, which breaks the project's Allman style. Comments should name the menu command instead, and braces should go on their own line.

In this part of MainWindowViewModel, the comment above ChangeMapFile reads "J3: File > Change Map File." The "J3" is an unclear label. The menu path after it already says what the command is, so I drop the label and keep "File > Change Map File." Two braces also break the brace-on-new-line style used elsewhere: the object initializer for EventFileDialogViewModel, and the if block that sets Event.IgnoreMissingFonts after ShowMissingFontsAsync. I move both opening braces onto their own lines. This changes layout only. The conditions, the initializer values and the EventChanged call all stay as they are.

The same cleanup applies to the other MainWindowViewModel partials, the CustomSymbolTextDialogViewModel and the punch card handler in MainWindow. Where a comment holds only a tag and no description, I delete it. Where the tag adds meaning, I replace it with the menu command it stands for. No behaviour changes, so there is nothing new to test. The existing tests and a build should still pass.